The carry-count label under items that need more than one person always reads "N / 2" and turns teal once two players hold the item, whatever the item actually needs. For an item that needs three or more carriers this is misleading: the label says the item is ready while the dashed outline around it stays yellow. The label should show and colour against the item's real requirement.

In the furniture drawing routine the dashed outline around a held item already takes its colour from comparing `hands` against `c.Need`: teal once enough people hold it, yellow before that. The label drawn below the item, shown when `labels` is on and `c.Need>1`, does not. Its text is built as `hands+" / 2"` and its colour test is `hands>=2`, so both assume every multi-person item needs exactly two. If any item has a higher `Need`, two carriers produce a teal "2 / 2" label next to a yellow outline, and a third carrier shows "3 / 2". Since the outline already reads `c.Need`, the label should too. I will put `c.Need` in the text and in the colour comparison rather than adding another constant.

The `c.Need>1` guard stays, so single-person items still get no label. The rounded box behind the text keeps its width of 54, which probably still fits single-digit counts. The health bar drawn above the item is a separate piece of code and stays as it is. A check should confirm that, for an item needing more than two, the label shows that number and stays yellow until that many hands hold it, matching the outline.